The approval log for a business-travel flow shows the wrong remarks. For every node in the list it repeats the approvals of one node instead of each node's own approvals. Remark text containing characters such as < or & breaks the HTML the log is built into. Separately, when fetching flow run data throws, callers still receive an OK state alongside the error message. All three need fixing so clients see correct logs and real failures.

In the loop over `list`, the loop variable is `RemarkItemS`, but the filter on `adlog` compares `GN_FR_ST` against `RemarkItem.NODEID`. That is some other variable from the surrounding scope, probably an outer loop item. So every pass selects the same node's approvals (APPROVETYPE == 1), and the log repeats one node's entries instead of gathering each node's own. I'll switch the comparison to `RemarkItemS.NODEID`. `LogStr` is assembled as HTML with `&nbsp;` and `<br>`, yet `SP_REMARK` is user-typed free text concatenated raw. A remark containing `<` or `&` will break the markup or vanish. Encoding it with `HttpUtility.HtmlEncode` keeps the text literal while the surrounding tags still render. I leave `REALNAME` as is for now, though it deserves the same look. I also need to confirm that `System.Web` is imported and referenced in this project.

The catch block in the flow-run-data method sets `State = MsgState.OK` while putting `ex.Message` into `Content`, so clients can't tell failure from success. It should be `MsgState.Err`. Tests should cover three things. With two nodes, each node's log lists only its own approvals, ordered by SETTIME. A remark such as `a<b&c` comes out encoded. A forced exception yields Err with the message.